After the phone restarts, the home-screen widget does not act for the user who chose to stay logged in. Nobody opens the app, so the widget runs in a fresh process, and a tap sends its command without that user's id. A tap should always act for the kept user, because the widget is meant to work without opening the app. Tapping a schedule widget and confirming its dialog should also be covered: it should run that schedule right away.

In the widget tap handling, the user id is restored from preferences only when `BeanFactory.User.UserID == string.Empty`. The comment there says this is for the case where the system restarted the process. In that case the in-memory user is probably new and its `UserID` is null, not empty. The comparison then fails, the saved `USER_ID` is never read, and the command goes to the backend with no user. The fix is to test with `string.IsNullOrEmpty`, so both null and empty trigger the restore. I do not want to read preferences on every tap. The comment makes the in-memory id the one that counts when it is set, and I keep that. Other places that compare `UserID` against `string.Empty` probably have the same gap and still need a look.

The restart test logs in with keep on, adds the "매장 조명" widget and closes the phone. It then boots a new phone on the same data directory with `PHONE_BOOT` set to home, so nobody logs in. The widget must still render. A tap on `widget_body_unit485` must make the backend's last command `SET_IO` with `user_id` "test01". A second test pins the schedule widget. Tapping "냉난방기 아침 가동" shows the confirmation "냉난방기 아침 가동의 실행 하시겠습니까?". After OK and a 2500 wait the phone is back on the home screen. The backend has received exactly `SCHED_485 5001`, and register "2" on 00.1A.2B.3C.4D.01 reads 1.